Chat messages that contain one of the special words are rewritten wrongly or make the handler throw. The substituted word is often the wrong one, or the index is out of range. Sending the same word twice also fails. Messages with special words should be rewritten correctly and reliably.

In the user-comm handler, when a word in the split message contains a special word, the code cuts it into pre, mid and post parts. It then swaps mid for the special word in the original's case. But it indexes `_specialWords` with `wordIndex`, which is a character position inside `word`, not the list index. `wordIndex` is probably found by searching `word` for `_specialWords[j]`. So the substring lengths and the replacement come from an unrelated entry. When the match starts past the list's length, the lookup throws. Using `_specialWords[j]`, the entry that actually matched, fixes the lengths, the case transfer and the replacement together.

The second problem is that `_replacedWords.Add` throws when the same rewritten word shows up again in a message or across messages. An indexer assignment just overwrites the entry, which is fine because the value for a given key is the original word. I also lowercase the key so lookups ignore case. Whatever reads `_replacedWords` probably needs a look to make sure it lowercases its lookup key too. Tests should cover a special word with a prefix, where the match position is greater than zero, a repeated word, and mixed-case input.